The dllImport methods in the DataAccess classes are indented with tabs. The rest of each file uses a different style. This makes the files hard to read and produces noisy diffs. Bring each method's whitespace in line with its surrounding file, and leave behaviour unchanged.

In the RSLocationIdService data access class, dllImport splits a tilde-delimited line into accountNumber, startDate and endDate and fills an entity from it. The logic is fine. The problem is the whole method is indented with tabs, while the rest of the class uses four-space indentation. A tab-indented dllImport block also appears in several sibling classes, including RSPostalService, Station, EarnedDiscount, LocationId and xxPostal_dtl. The mismatch probably comes from the block being pasted in everywhere at once.

I'll re-indent each method to match its own file, not force one global style. Here that means spaces with Allman braces. Files that use same-line braces or tabs elsewhere, like PostalServiceTable, keep those conventions. Tokens, field order and the static or virtual modifiers must stay exactly as they are. No test is needed beyond confirming the build still compiles and the import behaves as before.